Several small helper methods in the EasyView utility code assign a result to a local variable, such as wstr, Nodelist or nd1, and then return that variable on the very next line. These temporaries add noise and make the helpers harder to scan. Each helper should return its value directly, with no change to what it returns or how it handles errors.

The string split helper calls strOri.Split(isoChar, 99), stores the array in wstr and returns it. The two xmlGetList overloads store GetElementsByTagName(NodeName) in Nodelist before returning it. One overload loads the document from strPath, with XmlResolver set to null; the other takes an existing xmlDom. The two single-node helpers do the same with nd1 and Item(0). None of these locals is used for anything else, so each one can go and its expression can move into the return. Everything stays inside the existing try block, so an exception from Split, Load or GetElementsByTagName still reaches the same catch. I'm leaving the catch bodies, the XmlResolver setting and the comment about Item(0) returning null alone.

This is a local cleanup with no change to any signature, so callers need no edits. Existing tests should pass unchanged. If any are missing, they should pin down three things: a split with the limit of 99 still returns the same pieces, a tag that doesn't exist yields null from the single-node helpers, and a bad path still goes through the catch path.